When the cannon/attack tile popup opens a second time, the fortress can show leftovers from the earlier showing: another level's base and its skin children stay visible. It should show only the fortress's current level and current skin. Otherwise players see overlapping or wrong fortress art.

Right now the attack branch looks up the first child of "Attack_base" plus levelNum and enables it. It then enables the named skin children, for example "Attack_01_base_skin_00_3" and "Blue_attack_01_color_skin_00_3". The comment says outright that children enabled here are never disabled in this method. The page object is reused, so when the fortress goes from level 1 to level 2, or the skin changes, the old base and the old skin children are still active. I plan to reset state at the top of each show rather than track what an earlier show turned on. First I hide the first child of both Attack_base01 and Attack_base02. Then I enable the current base and switch off every child of trBase before enabling the chosen skin ones. Resetting is simpler and holds up if the page is opened in any order. Hardcoding the two levels probably matches the hierarchy, but it is worth checking that no third level exists.

A test should show the cannon page twice, at level 1 with skin 0 and then at level 2 with skin 1. It should then assert three things. Attack_base01's child is inactive. Attack_base02's child is active. Its active children are exactly the level-2, skin-1 base and the Blue color pair. I also update the comment to describe the new hiding.